The rule-set processor's helper class no longer builds against the current libraries. Its namespace imports do not resolve, a few short type names are ambiguous, the log-icon names it returns for incoming events do not exist in the logging tools' icon set, and the call that loads a rule-set version's empty node set from disk no longer matches the loader's signature. Loading that file also depends on the folder not ending in a separator. I want the class to compile again, return the right icon for each kind of event, and load the empty node set reliably whatever form the folder takes.

At the top of the namespace I declare the alias Dseta for Norrizo.Ralvivia and then write the following imports through it, such as Dseta.Data and Dseta.Expression.Parsing. Using directives in the same block cannot see each other, so the alias is not visible to those imports and none of them resolve. Everything in the class that relies on them breaks at once. The simplest correct form is to write each namespace out in full. I keep the Dseta alias itself, because the class body still uses it, for example in the test for Dseta.TypedRuleSet.Property.

Once those namespaces are really imported, several short names probably become ambiguous. Cell, KeyKind and LogTools may each exist in more than one of the imported namespaces, including the GUI tools one. Rather than qualify every use, I pin each one with an alias: Cell to the node-set writer's type, KeyKind to the typed rule set's, and LogTools to Norrizo.Tools.Common.LogTools. The import of the RuleSetConstraints namespace under the typed rule set goes away. I still need to confirm that nothing else in the file needs a name from it. ConstraintsMode has to resolve through one of the remaining imports; it probably does, because a server start in the solution uses ConstraintsMode with a similar set of imports.

The icon mapping refers to EventRight, EventUpdate, EventInsert, EventDelete, EventProperty, EventTimeBased and Event, and the enum has none of them. Its members are named after the event classes: KeyUpdatingIncomingEvent, UpdatingIncomingEvent, InsertingIncomingEvent, DeletingIncomingEvent, PropertyUpdatingIncomingEvent, TimeBasedIncomingEvent, and Default as the fallback. I only rename the return values. The order of the type tests stays as it is, because key-updating must still be checked before plain updating in case one event class derives from the other. A Property contributor maps to the property-updating icon.

ComNodeSet.Load now takes a ConstraintsMode along with the file name. For the empty node set I pass ConstraintsMode.None. This file is a bare template, opened and checked for its version inside a transaction before rule-set initialisation uses it, so enforcing constraints on it probably serves no purpose. The server, by contrast, loads its live node set with Full. I should check what None actually skips, to be sure nothing later relies on the template having been validated.

The path is currently built as folder plus a backslash plus the version, so a folder that already ends in a separator gives a doubled separator. The comment even warns callers about this. I switch to System.IO.Path.Combine, which adds a separator only when one is missing, and I drop that warning from the comment. Edge cases remain: an empty folder now yields a bare relative file name, and a null folder or one with invalid characters makes Path.Combine throw instead of producing a bad string. Callers probably never pass either, but I should check. The status message still names ".emptyNodeSet(.gz)" while only the .gz file is read, and that stays as it is.

Other files in the solution are being brought in line with the same APIs, for instance the renamed login-response values in the communication client, so the build only comes back once all of them are fixed. For tests, I want one case per contributor type checking the icon returned, including Default for an unknown contributor and the key-updating-before-updating order. I also want a load of an empty node set from a folder given both with and without a trailing separator, asserting that both open the same file.